The One Punch Man challenge mode reads and modifies hero attributes through bare numeric indices (0, 1, 5). That makes it hard to tell which stat each modifier targets and easy to break silently if the attribute ordering changes. The lookups should name the attributes they mean.

At the moment the setup loop goes over every hero in the current player's heroSequence. It adds baseValMod to attribute 0, attackMod to attribute 1 and critChanceMod to attribute 5. It then copies attribute 0's CurrentValue into the hero's IHealth MaxHP. The inline comment also talks about "attribute 0". Nothing is wrong at runtime, but a reader has to know the attribute order to see that 0 is health, 1 is attack and 5 is crit chance. I'll switch to the existing CharacterAttributeName members Health, Attack and CritChance. GetAttribute probably already has an overload or implicit mapping that takes that enum, and I need to confirm it resolves to the same slots as 0, 1 and 5.

The MaxHP line has to use Health as well, so the modifier and the copy read the same attribute. Behaviour should stay identical. A quick check in the challenge mode that health, attack and crit chance get the expected modifiers, and that MaxHP matches Health's CurrentValue, would confirm the mapping. The comment mentioning attribute 0 can be reworded later to say health.